The class holding a deck's character keeps battle power, health, class, element, a third slot and a lock flag that nothing reads. It should hold only the fields decks actually use, so its real contents are clear and unused state is not carried around.

Today SimpleBattleData copies everything the server sends into fields: code, level, battle power, health, class, element, skill level, three slots, costume, lock flag, guid and selected transform. Only some of these are read anywhere. _battlePower, _health, _class, _element, _slot3 and _isLock are written in the constructor and then never used. I would rather remove them than leave them in place, because a stored stat invites someone to trust it later even though nothing keeps it current. The doc comment should also say plainly that the server's stats are dropped on purpose.

The constructor stops assigning those six fields. I still need to decide whether its parameter list keeps matching what the server sends, and I need to check every caller against that choice. Any read of the removed fields elsewhere in the project has to go as well, and the build will catch those. The constructor still leaves _position unset. A test should build an instance and check that code, level, skill level, slot1, slot2, costume, guid and selected transform each come through unchanged.